The NATS data source's GetArchive takes an optional quality argument but never uses it, so callers asking for only Good rows still get every row. A quality filter should reach the API server, so that archive reads return only rows of the requested status.

Right now GetArchive builds its ArchiveFilter with null in the status slot every time. The quality parameter is accepted and then dropped, so the getArchive command sent to the hub API carries no status filter. The caller's quality value is an OPC UA-style status code held as an int, and the filter wants TagStatus values. I'll convert it with TagStatus.FromUa((uint)quality) and wrap it in a one-element list. When quality is null I keep passing null, so unfiltered reads stay as they are. A single-element list fits the filter's list-typed status field without changing the method's signature or any callers.

The existing NATS test already has one archive row marked Bad ("13") and one Good ("42") for channel 1. The test should keep a reference to the GalvotraNats it hands to the Hub, call GetArchive with quality: 0 over a range around 2024-01-01, and assert that only the single "42" row comes back. That pins down that the status filter reaches the API server and is applied there.